When the pre-processor hands out a multi-frame image frame by frame, the frames do not reliably come with the presentation state that references that image. Each frame should carry the presentation state of its own image, just as single-frame images do, so rendering uses the right state.

In GetNextImageElement, after taking the element at leafIndex out of images, the code calls PreparePullFrameObjects on it first. When that call returns true, which is probably the case for a multi-frame image whose frames it queues up, the method recurses at once. This happens before the Frame check and before currentImageElement is set. The frames are then pulled while currentImageElement still points at whatever was handed out before, probably the previous image. Whatever derives PresentationState from the current element likely resolves against the wrong image.

I will set currentImageElement = retDataObject first and only then call PreparePullFrameObjects and recurse. Clearing or resetting state inside PreparePullFrameObjects would be a second place tracking the current image. Moving the call keeps one assignment point. The Frame branch will now run before the call instead of after it. It tests retDataObject as a Frame, and a multi-frame parent presumably does not match it, so that branch should behave as before. I still need to check how frames set currentImageElement when they are pulled in the recursive call, and that PresentationState reads it as I expect. A test should pull images A, a two-frame M and B with states P (for A) and Q (for M). Each of M's frames should carry Q, and lastFrame should be set only on M's second frame.